The monkey-catching manager changes its state silently. The board view cannot learn when the player moves, when a monkey or crate is reached, or when the move count drops or a new map arrives, except by reading manager fields. The rival's position on the server is never fetched, so it is never shown. Tests have to read a shared mutable table of legal moves instead of asking which cells are legal from a given cell. The manager should announce each change to listeners, fetch and report the rival's moves, and let callers get the legal neighbours of any cell within given bounds.

Today `UpdatePosition(x, y)` writes the player's coordinates into `MyContext.playerPositionCon`. It then rebuilds the public static `eligibleMoves` dictionary with the up/down/left/right neighbours that lie inside `Width` and `Height`, keyed as "Sprite" plus `Width * ny + nx`. `moveToSprite` checks `CanMove`, membership in that dictionary and the parsed cell. It takes the result from the local `CTMMap` when `mapId` is 0, and otherwise from `Server.CatchTheMonkey.Move`. Then it clears the cell, decrements `numMovesRemaining`, calls `UpdatePosition` again, handles the caught state, and may call `EndRound`. No code outside the manager is told about any of this.

That causes three problems. The view has to poll or guess. The rival's position, which the server can report, is never read. And because the neighbour table is a mutable public field, a test that wants legal moves has to rely on whatever state the manager last left in it. I also want the name `UpdatePosition` for the rival sync, because "update position" reads naturally as "ask the server where things are now".

I will add static events for the player's move, the rival's move, the moves left, a monkey or a crate being reached, and a new map. Static events fit because the map, the neighbour table and the other round state are already static, and the manager should not hold references to view objects. The setup half of the old `UpdatePosition` becomes `initPos`. The neighbour calculation becomes a pure static function that takes the cell and inclusive `maxx`/`maxy` bounds. `initPos` calls it with `Width - 1` and `Height - 1`, so the bounds check is the same as before. The field becomes private, so only the manager writes it. The new `UpdatePosition(Action<bool>)` asks the server for the rival's cell as "x AND y". It fires the rival event only when that value differs from `player2positionCood`, passes the old value along, and reports through the callback whether an answer came back.

There are some edge cases to handle. When the player reaches a cell, the server's result can be Empty because the rival took it first. So I capture the map value before clearing the cell, and raise the monkey or loot event with `caught == held`. That way the view knows something was there but was lost. Empty cells raise neither event. The moves-left event fires at the very end, after any `EndRound`, so listeners see the final count. The rival lookup returns null when `mapId` is 0 or the game is offline, so no event fires and the callback gets false. The new-map event fires after `StartRound`, once the map has been filled in, and before the caller's callback. `initOtherPlayerPos` receives x and y but stores only the string. That is fine for now.

Other code has to change too. The test that picks the next cell now calls the function with the current player cell and bounds 4 and 10, which matches the 5-by-11 board. The board view file loses an unused import. Anything else that read the old field or called the old `UpdatePosition(x, y)` needs a look, because those callers probably want `initPos` or the static function now.

Tests should pin down the following. Corners and edges yield only the in-bounds neighbours, with correct names and directions. A move raises the player event with the old and new cells, and the moves-left event with the decremented count. A monkey cell taken by the rival on the server raises the monkey event with false. A rival position that has not changed raises nothing.